The real-time lab chart hard-codes a 200-sample display window in several places: the initial content bounds, the number of points plotted, and the truncation of incoming data. Make the window size come from one shared setting, so that changing it keeps every part of the chart consistent.

Right now the chart sets its initial Viewport2D.ContentBoundsProperty to a DataRect 200 wide. The image-building method uses a local const pointsInPlot of 200 and draws only the last 200 samples. Separately, the data-truncation loop in the related charting file starts at _data.Length - 200. If one of these literals changes and the others do not, the viewport width, the plotted x range and the retained data stop matching. I want a single named value, LabAdvUtilities.NumberOfRealTimeSamplesToDisplay, used in all three places. pointsInPlot stays a const, so that value has to be a compile-time constant, not a property.

The comment above the plotting code still talks in terms of 200 samples. It is a worked example, so it can stay, but it should be read as illustrative. The truncation loop probably only runs when the data is longer than the window, but I should check that guard, because a shorter array would give a negative start index. A test should confirm that the initial bounds width, the plotted point count and the truncated length all equal the shared value.